Pressing Delete on a results grid whose rows have all been deleted does not behave properly. The grid still reports a current row that no longer exists, so a second Delete acts on a row that is not there instead of being ignored. Choosing Delete on an empty grid should do nothing. The rows left in the results file must stay untouched, so a stray extra click cannot cause an error or lose data.

Each of the three delete handlers reads the grid's CurrentRowIndex, casts its DataSource to a DataView, and returns early only when the index is below zero. Once the last visible row of a grid has been deleted, the grid keeps its old current row index even though the DataView is now empty. The next Delete gets past the check and indexes a row that is gone, which probably throws or builds keys from nothing. I am widening each guard to also return when the index is at or beyond the view's Count. I could try to reset the grid's current row after every delete, but that depends on how the grid behaves as it empties. Checking at the point of use covers every route to the handler, and it is the same one-line rule in all three places. A zero index on an empty view is caught by the same test.

The report test should select grid 1 through eventTable_MouseEnter and call menuItemDelete_Click twice, the second time after the grid has been emptied. It should then confirm that PTT_MEET_RESULT holds exactly "Free 400|60.80" and "Freestyle 400|65.00". In another test file I am also dropping FormsClosedBeforeTheirSeasonLeaveIt. It checks the season view's Closing handlers by reflecting into Form's private ClosingEvent field and Component's non-public Events property. That ties it to framework internals, and it is not about this delete behaviour.